The standard front panel that every device gets shows the power buttons, readouts, inputs and unit info tabs, but not the device's status indicator boxes (the LED panels). Each device already knows which boxes it has, in display order. They should appear in the left panel of the standard layout so users see each unit's status lights.

Right now AEDevice.GetMainForm builds the MainVFPForm from interface checks: it adds the power panel for IPowerOnOff, then the readouts, inputs and basic view. Many device classes declare their own protected virtual GetIndicatorBoxes returning a list of UserControl, but the base class has no such method. So GetMainForm has no way to ask a device for its boxes, and the standard layout leaves them out. I'll add a protected virtual GetIndicatorBoxes to AEDevice that returns an empty list, and have GetMainForm add each returned box through AddLeftPanelControl, after the power panel and before the readouts, keeping the list order. A virtual hook with an empty default fits better than another marker interface, because the boxes depend on feature flags and mode, not on a capability.

Every device that declares GetIndicatorBoxes as virtual has to switch to override. Otherwise its method hides the base one, the compiler warns, and GetMainForm calls the empty base version, so that device shows no boxes. A test should check that a device with boxes gets them in the left panel in list order, and that a device without an override gets none.